The marketing-automation model classes initialise their nullable properties with redundant casts like (DateTime?)null and (bool?)null. Related task models use wordy constructs such as new int?() and new Nullable<bool>(true). This noise makes the models harder to read and inconsistent with plain null or value defaults. The models should state defaults plainly, with behaviour unchanged.

In this model, SendDate, OpenDate and ClickDate are Nullable<DateTime>. Opens, Clicks, Bounced, Unsubscribed, Complained and IsPrivate are Nullable<bool>. Each has an initialiser that casts null to its own type. The declared property type already gives the target type, so the compiler turns a bare null into the same empty nullable. The cast only adds clutter, and I'll drop it. Nothing about the defaults changes. They stay null, so "not known" is still distinct from false. The string JumpUrl keeps its plain null.

I'm not removing the initialisers entirely, though a nullable property defaults to null anyway. I'll keep the explicit "= null" to match the house style of spelling out defaults, which the sibling model documents in its summary. The same cleanup applies to the other marketing model's Guid?, int?, DateTime? and byte? properties. In the task models, Id = null replaces new int?(), and IncludeDetailsToHistory = true replaces new Nullable<bool>(true). Both compile to identical values. A test should check that a freshly constructed model still serialises these fields as null, and that IncludeDetailsToHistory starts as true.